The responder's company-setup menu opens the whole database setup dialog instead of the company setup. The wizard path also lacks an end-to-end test showing it creates the program tables, checks the fields and stores the company. Tests that look at the wizard's field mapping trees need an easy way to reach the field entries.

Right now ShowCompanySetup in the main form just calls mnuDatabase_Click, so asking for company setup opens the full database dialog. I am pointing it at the wizard's own ShowCompanySetup with the registry, log, help page and entity-code dictionary. I am also adding a test that drives FrmSQLWizard joined to Frm276SQLSetup: it drops the program tables, clicks through to Finish, fills in the company fields, and then checks that DialogResult is OK, that five program tables exist, and that the company is stored.

Checking the field mapping means reading the wizard's TreeViews. TestSupport already has Descendants for controls, and I want the same thing for tree nodes. So I am adding FieldNodes, which walks the nodes recursively in tree order and keeps only the leaves, meaning nodes with no children. Group nodes that have children are not fields, so leaving them out is correct. Keeping tree order lets the tests compare against an ordered list of field names.